The AJAX request handler has no way to copy or move a CSSD equipment booking to a new date and time. It also cannot return the details of a dialysis or physiotherapy booking for display. These jobs are needed so the scheduling screens can copy or move bookings and show booking cards for those two services.

Today the request dispatcher's Select Case routes jobs such as LD_SetMHCode and DT_LoadDietSummary. It has no case for "CopyAppointmentRadio", "GetAppointmentInfoDialysis" or "GetAppointmentInfoPhysio", so those requests fall through and nothing comes back. I am adding three cases in the same style as the existing ones. Each reads the named Request values and passes them to a handler in this partial class. Copy takes nAppBlockSlno, AppBKLhcode, EquipmentCode, sNewAppDate, sNewAppTime, nNewToken, sNewScheduleSerial and sMode. The dialysis and physio handlers take Bkslno, lhcode and SlotSerial, and should probably load bookings through DialysisBLL and PhysioBLL.

The copy handler has to parse sNewAppTime as a start and a duration, such as "09:30 - 45". Mode C keeps the original booking. Any other mode, such as X, cancels the original with the remark "Cancelled Against Move", even when the new booking is not saved. A time with no duration must give "Cannot Copy Appoinment." followed by the exception message. Tests should pin down the saved start and end, the cancel flags, and that error text.